In the tile-state handler of the tile view sample, the local `TileViewItem` is written in PascalCase. It reads like the `RadTileViewItem` type, which makes the handler confusing to read. The list of fluid content controls also has a singular name. Rename both locals to match C# local naming. Behaviour must stay exactly the same.

Today `myTileView_TileStateChanged` casts `e.Source` to `RadTileViewItem` and stores it in a local called `TileViewItem`. Right next to the type name, that looks like a type or property reference, not a variable. Its uses in the null check, in `ChildrenOfType<RadFluidContentControl>()` and in the `switch` on `TileState` are easy to misread. The result of `ToList()` is named `fluidContentControl`, yet it holds a collection and is indexed with `[0]`. I'm renaming them to `tileViewItem` and `fluidContentControls`. This is a rename of two locals only. `fcc` can stay, since it is short and scoped inside the block.

Nothing about the logic changes. The null guard, the `Count > 0` check, taking the first control only, and the state-to-size mapping all stay as they are. Because these are locals inside one method, no other code is affected, and the rename is safe as long as every reference gets updated. A build plus a quick check that maximize, minimize and restore still switch the first fluid content control is enough.